The weak event listener classes use cryptic hook names (LZ, OZ, BZ) for subscribing, unsubscribing and forwarding events. Anyone writing or reading a listener, such as the property-changed or collection-changed ones, has to guess what each override does. The hooks should have descriptive names that say what they do, so new listeners are easy to write and existing ones are easy to check.

PropertyChangedListener overrides LZ to attach a PropertyChangedEventHandler wrapping BZ to the target's PropertyChanged event. It overrides OZ to detach an equivalent delegate. The comment in OZ relies on delegate equality between that new delegate and the one added in LZ. WeakCollectionChangedListener follows the same pattern with CollectionChanged. The behaviour is fine. The problem is only the names. I am renaming LZ to StartListening, OZ to StopListening and BZ to DeliverEvent. Since these are overrides of members of WeakEventListenerBase, the base declarations have to be renamed too. Every other subclass must follow in the same change, or it will stop compiling. I still need to search the project for any other overrides or direct callers.

I am keeping the method-group delegate construction as it is. A rename shouldn't also touch how handlers are built. The equality comment still holds once it refers to StartListening. I also need to update the class summary that mentions the hooks. A test should subscribe, raise PropertyChanged and CollectionChanged and check that the handler fires. It should then dispose the listener and check that nothing fires afterwards. That confirms the renamed StopListening still detaches correctly.